The object list's column identifiers are inconsistent. Some use descriptive names such as PartName, SecurityDisplay or Visible_Trigger, while newer ones follow the ITEM_ convention. The security group cell update should refer to the same column identifiers that the rest of the grid uses, so that edits land in the right cell.

After a security group is chosen, this code hides cblSecurity and writes the chosen text back into the grid through SetValueToCellByColumnName. It picks the column name with isDisplay, taking ObjectListDisplayItem.DisplaySecurity or InputSecurity and calling ToString(). The cells are looked up by that string. The click handler and the row filler now switch on ITEM_SG_DISPLAY and ITEM_SG_INPUT instead. So the column name here has to match what the grid is keyed on, or the write goes to a missing column.

I am moving the enum names over to the ITEM_ set, and this file uses the old ones. Keeping a second set of aliases would let the two naming schemes drift apart again, so I switch the reference to ITEM_SG_DISPLAY and ITEM_SG_INPUT. I keep the isDisplay branch and the raccdc redraw check that follows it unchanged. The trigger, name and type references elsewhere move to the matching ITEM_ names. I still need to check that the grid columns are named from the same enum strings. A test should set display security and input security on a part, then confirm each value appears in its own column.